The recoil coroutine in the archer and gunner player classes takes a parameter named just `f`, so readers can't tell it scales how far the top body shifts and tilts on each shot. Give it a descriptive name so the recoil code reads clearly, with identical behaviour.

In PlayerArcher, shotRevound(int dir, float f) runs five frames. Each frame it offsets topMoveObject's local position by (i + 1) * 0.02f * dir * f on both axes, with the x sign flipped, and rotates it by (i + 1) * 3 * dir * f degrees. After that it resets the position to zero. So `f` is a recoil magnitude multiplier, and the one-letter name hides that. I'm renaming it to `strength` and updating all three uses in the loop. The arithmetic stays exactly as it is, and nothing else in the method changes.

PlayerGunner has an almost identical shotRevound with the same `f` parameter. There the value also scales armsObject's offset and armsChildObject's added z rotation, so I rename it there too, and both classes stay consistent. A parameter rename is source-compatible for positional callers. It would only break callers that pass the argument by name (`f:`), so I'll search for any before finishing. Since behaviour is unchanged, the only check needed is that the project compiles and shots recoil as before.